Inflating a stored block goes wrong when the input stream hands back fewer bytes per Read than requested, as network streams often do: the output is wrong. Input cut off partway through a stored block also goes unreported instead of failing. Both should behave correctly, and the cases should be covered by tests.

Today Inflate's ReadBytes calls _stream.Read once and adds the returned count, shifted to bits, to BitPosition. It ignores any shortfall. If the stream delivers only part of a stored block's bytes, the rest of the buffer keeps whatever it held before. Decoding then carries on with that data. Truncated input looks the same as a short read, so it is never reported. I could make ReadBytes return the count and have callers check it, but every caller would then need the same handling. Looping inside ReadBytes until count reaches zero, and throwing EndOfStreamException when Read returns zero or less, fixes this in one place. The same area also needs a look: the end-of-block flag should probably be set for block types that do not build a tree.

The tests should pin down both sides. A TrickleStream that subclasses MemoryStream and caps each Read at one byte must still inflate "stored". The same bytes with the last two dropped must throw EndOfStreamException rather than return partial or stale output.